The brake and tire measurement form has two panels, each with its own submit button, and each button writes only its own block to the front note in the diagnosis before closing the form. When a technician fills in both panels and presses only one button, the other panel's readings are lost without any warning. Whichever submit button is pressed, the readings of both panels should reach the diagnosis note, with blocks already in the note kept in their order. When only one panel is in use, the form should behave as it does now.

Today Button_Submit_Brakes_Click reads TextBox_FrontNote on Form_main, writes the brake summary and calls Close(). Button_Submit_Tire_Click does the same for the tire block. A comment in the brake handler states the split outright: the tire block is written only by its own button. So pressing one button closes the form and discards whatever was entered in the other panel.

I'll keep both handlers as the writers of their own blocks and put a small routine on top that calls them in turn. Each handler checks its sender. When it is the real button and the other panel's heading label reads as a measurement panel ("Brake Measurements" or "Tire Tread Depth Measurement"), it hands off to the routine and returns. The routine calls both handlers with Panel_Brakes or Panel_Tires as the sender. That sender does not match either button, so the calls cannot loop back into the routine, and neither handler closes the form. Close() then happens once at the end, and only when the sender is the button. I prefer this to merging the two handlers into one, because the existing extraction and replacement logic stays untouched.

Order matters. A block is replaced from its heading to the end of the note, so writing the later block first would let the earlier block's replacement wipe it out. The routine therefore finds both headings with IndexOf. It writes brakes first when their heading exists and either comes before the tire heading or the tire heading is missing, and otherwise writes tires first. Tests should cover these cases: both panels active with an empty note; a note that already has tires before brakes; a note that has brakes before tires. Each should end with both blocks present, each written once. With only one panel shown, the outcome should match today's.